Setting BT port parameters fails on the page before any request goes out. The page matches the set column's class limit against set_Port_Class_Limit_single_e, and that enum has no members, so Set can never succeed. Set should write the chosen values to the selected port.

Right now set_Port_Class_Limit_single_e is an empty byte enum. The BT port parameters page takes the chosen text of its CFG2 list, the PM mode list, and parses it against this enum. With no members, every choice fails, and Set stops with a selection error before anything is sent. The dual primary and secondary enums are empty too, but the page's Set path only needs the single one, so I am leaving those two for now. I will give the single enum the values that list offers, named by value (LIMIT_0x0, LIMIT_0x1, LIMIT_0x2), and add NO_CHANGE as 0xF. Picking 0xF and not 0xFF probably fits because the value fills a nibble of CFG2. I still need to confirm that the combo box entries match these names exactly.

The existing test only covered Get. I will extend it to Set. It picks port 4, index 1 on CFG1, operation mode and CFG2_1, index 2 on CFG2_2, priority high, and 5 W added power. It should check that the success message box appears, that the stored bytes are 01 21 01 05 02, and that no "Selection error" or "Error:" box shows up.